Base64 decode failures carry error codes that don't fit the project's shared error vocabulary. A null input reports a CLI-specific code, and bad base64 or bad UTF-8 reports a generic operation code. Callers need consistent, specific codes so they can tell a missing input apart from malformed base64 text.

Right now Base64Operation's decode path throws SolneTorException with ErrorCodes.CliInvalidInput when input is null. That is odd, because this is a core operation and not CLI code. It then uses ErrorCodes.OperationInvalidInput both when Convert rejects the string with a FormatException and when the decoded bytes fail UTF-8 decoding with a DecoderFallbackException. Other modules (image decode, DOCX watermark, JSON/CSV/XML shaping) are moving onto one ErrorCodes set with InvalidInput for missing input and domain-specific codes for parse failures. Base64 should follow the same pattern.

I map the null case to ErrorCodes.InvalidInput. Both catch blocks get ErrorCodes.TextInvalidBase64, which sorts invalid UTF-8 under the base64 failure, and the existing messages stay as they are. I don't add a separate UTF-8 code. I still need to confirm that TextInvalidBase64 and InvalidInput exist in ErrorCodes. Tests should pin down InvalidInput for null, TextInvalidBase64 for a malformed string, and TextInvalidBase64 for valid base64 of non-UTF-8 bytes, with the inner exception kept in both catch cases.